If the player uses the Freezing supply right at the start of a level, before any enemy is on the field, the freezing effect does not run properly to its end. It should finish normally, let the waves arrive, and raise no errors.

While freezing is active, the BonusController trail coroutine picks an attacker with Random.Range(0, attackers.Count - 1) and places a "Snow_smoke_trail" effect on it. The int overload excludes its max, so the last attacker is never picked. With an empty list the call becomes Random.Range(0, -1), and the index that follows probably points at an attacker that does not exist. That throws inside the coroutine and probably leaves the freezing state stuck. The end-of-bonus path also calls freezeEffect.StopAndReturn() without a null check, even though GetEffect may have returned null. The epidemic picker has the same off-by-one.

I'll pass Count as the exclusive max and only ask for a trail when rand < Count, so an empty field just places nothing. I'll also guard the stop call against a null effect. An early skip when the list is empty would also work, but the bound check covers the empty case and the off-by-one together. The test starts the first level owning one Freezing and clicks it before any attackers exist. It runs enough frames for freezing to probably expire, then asserts that bonusController.freezing is false, that attackers have arrived, and that PlayerLoop recorded no exceptions.